The loop in AutoLoad that walks CAD registry key names and picks a menu path by version is hard to read. The split array has an unclear name, and the parsed version is copied into a redundant second variable. It should be tidied without changing behaviour.

Right now each registry value name is split on backslashes into an array called numberLIs. Names that don't yield exactly four parts are skipped. The third part has "R" stripped and is parsed as a double into version, and versions below the cutoff are skipped. Then version is copied into cadVersion, which only feeds the check for 20 or above that chooses currentPath as newPath. The name numberLIs says nothing about the contents, since they are registry key segments and not numbers. cadVersion adds a second name for the same value.

I'll rename the array to keyParts and compare version directly, dropping cadVersion and its comment. This is purely a readability change. The length check against 4, the index 2 parse, the skip for low versions and the threshold of 20 all stay exactly as they are. cadVersion is local, so nothing outside the loop needs updating, though I should confirm no later line in the loop still refers to it. A test would feed sample key names and assert that the skipping and the path choice are unchanged.